When a window has a local scale other than 1, keeping it on screen goes wrong. It gets pushed or clamped by the wrong amount, because the size it measures already includes that scale. The measured size should not count the scale, so clamping is right at any scale.

Right now this size helper takes two corner points, divides their x and y distance by a factor (never less than 0.01), and returns that as the size if both sides are over 1 unit. Otherwise it falls back to rt.rect. Those corners are world-space positions, so they already carry the RectTransform's own localScale. ClampToScreen then applies the window's scale again on top of that size. A scaled window gets scaled twice, and a window at 2× ends up clamped as though it were twice as large as it really is.

I'll divide the measured width and height by rt.localScale.x and rt.localScale.y, each with a floor of 0.01 so a zero or tiny scale can't divide by zero. That keeps the same unit as the rect.width/rect.height fallback, which is also unscaled. I'll leave the ClampToScreen call as it is, but its scale handling probably needs a look to confirm the two now agree. The factor division stays. A useful test is a window at scale 2 clamped against a screen edge: it should sit flush, just as it does at scale 1.